The grid cannot work with a separate column chooser control. Users want a side panel that lists a grid's columns with check boxes to hide and show each one, and that can drag headers into the grid. Today the grid gives such a control nothing to hook into.

The grid class I'm editing handles selection through its ISelectionManager implementation, and it has helpers like InternalSelectItem for range selection. Nothing in it supports an external chooser. The new UltraGridColumnChooser hosts its own ColumnChooserGrid and has to reach back into the source grid. When a chooser row is dragged into the grid, the grid needs somewhere to keep the header drag in progress, it needs to take the mouse, and it needs to drop any selected columns. So I'm adding a lazily created DragEffect property. The drag state belongs to the target grid rather than the chooser, because it is drawn over that grid. ColumnChooser_OnDragStart sets Capture so the mouse events go to the grid, and ClearSelectedColumns clears Selected.Columns.

ClearSelectedColumns checks HasSelectedBeenAllocated first, so clearing does not allocate the selection object when nothing was ever selected. Other changes still have to land alongside this one. ColumnChooser_SetHidden is called by the chooser when a Visible cell changes and probably belongs on the grid. A boolean cell also needs to render a check box. The test should pin down that the chooser lists Name and Price, and that clicking Price's box hides it, leaves Name visible, and shows Price again on a second click.